Cutting a sprite sheet into frames gives wrong output. Each frame's rectangle is measured from the sheet's top-left visible pixel, not from where that frame actually is. Its right and bottom edges follow transparent pixels rather than the frame's own visible ones. The copied region always starts at the sheet's origin. Every frame overwrites the same "1.png". When the output directory is missing, it is created but nothing is cut on that run. I want each frame cut tightly around its own visible pixels and saved as numbered files, and a first run into a new directory should produce output.

Right now `getRectangleAround` always starts at `Functions.getMinXY(b)`. It walks every pixel from there to the sheet's end, with one `tpxCount` that carries over between rows. Every transparent run longer than `maxTransparentSpaceInPixels` moves `mydx`/`mydy` out to that transparent pixel's position. With a gap of 0, every transparent pixel qualifies, so the rectangle stretches towards the sheet's far corner instead of hugging a sprite. If no run qualifies, `mydx` stays `int.MinValue` and the width becomes nonsense. The width and height also leave out one edge pixel. The caller makes things worse: it copies from (0,0), saves everything to "1.png", skips ahead by `left += rFound.Width`, and returns false straight after creating the output directory.

I'll turn the measurement into region growing around visible pixels. I'll add an optional start point, defaulting to `getMinXY` so existing callers keep working. The rectangle starts as that single pixel. Each pass scans the rectangle widened by `reach = maxTransparentSpaceInPixels + 1` on every side, clamped to the image. Any visible pixel outside the current rectangle extends it, left and top included. Because a grown rectangle can reach pixels the pass already went by, I repeat until a pass grows nothing. A V shape whose right arm starts above the left arm's bottom is the case that needs this second pass. A single row-major pass, or the carried-over counter, can't handle it. A full flood fill would also work, but the bounding rectangle is all I need, and rescanning the box is simple. The scan looks at the whole widened box rather than at neighbours of visible pixels, so a pixel near the rectangle joins even if it is far from the visible pixels. For a bounding rectangle that seems acceptable. With a gap of 0, diagonal neighbours still join, since the reach is 1. Width and height become inclusive, using `+1`.

The caller in the sprite-sheet-to-frames code has to pass `new Point(left, top)` as the start. It also has to copy `rFound` instead of a region at the origin. Instead of skipping columns, it should keep a list of the rectangles already cut and ignore visible pixels that fall inside one, because a frame spans rows the column skip never covered. Files get named by count, and the early `return false` after `Directory.CreateDirectory` goes away. The `break` after each frame stays as it is. I should probably check later whether that still fits what the header comment promises.

A test should build a sheet containing several frames: plain boxes, a triangle, and the V that needs a rescan. It should run the processor into a directory that does not exist yet. Then it should assert that the call succeeds, that exactly the expected number of numbered files appears in scan order, and that each file's size and pixels match the exact source rectangle, edge pixels included.